The helpers in the LanriLia.IOHelpers namespace for reading and writing Pascal and C strings, converting dates and times, and wrapping byte arrays as readers can only be called as static methods on the IOHelpers class. Every call site has to spell out IOHelpers.readByteEncodedPascalString(reader) and the like. That is noisy and hides the data flow in packet-parsing code. We want these helpers to read naturally from the object they act on, for example calling the string reader directly on the reader instance. Existing static-style calls must keep compiling and behaving the same.

IOHelpers is a plain, non-static class that holds only static utility methods. There are Pascal-string readers and writers with byte-length and int-length prefixes that take a NetworkBinaryWriter or NetworkBinaryReader, and readCString on a BinaryReader. There are also ConvertDate on a long, two ConvertTime overloads for int and long time_t values, and ByteArrayToStream, which copies a byte array from an offset into a new NetworkBinaryReader. All of them take the object they operate on as their first parameter, so they fit C# extension methods well.

I plan to mark the class static and put `this` on the first parameter of each of these methods. That turns them into extension methods without touching their bodies. Static-qualified calls still resolve the same way, so nothing breaks, and files that import LanriLia.IOHelpers gain the instance-style syntax. Another option is wrapper methods on NetworkBinaryReader and NetworkBinaryWriter themselves. That would split the helpers across types and would not cover long, int or byte[] at all.

Before I do this I need to confirm that nothing instantiates IOHelpers or inherits from it, because a static class allows neither. The class also must not be nested. The primitive-receiver extensions need some care. ConvertTime is overloaded for int and long, so once they become extensions, someValue.ConvertTime() picks an overload from the static type of the receiver. An int literal or int field binds to the int overload, which returns DateTime.MinValue for Int32.MaxValue, -1 and 0. The long overload only checks Int64.MaxValue and -1. ConvertDate and ConvertTime will also appear in IntelliSense on every long and int wherever the namespace is imported. That is acceptable, but it is a reason not to extend this to more primitive helpers. I am leaving the DateTime-to-time_t helper near the end untouched.

A test should show that reader.readByteEncodedPascalString() and the static form return the same string on the same buffer, and the same for the int-prefixed variant and readCString. It should check that ((int)0).ConvertTime() yields DateTime.MinValue while ((long)0).ConvertTime() yields the 1970 epoch, so overload selection is pinned down. It should also check that packet.ByteArrayToStream(offset) exposes the same bytes as before.